The application builds file paths with hard-coded backslashes. That works on Windows but breaks on Mono/Linux or macOS. There the template database and template Config.ini under the Default folder cannot be found. A configured data source path or license file path written with backslashes is treated as one odd file name. The help file path is also wrong. The application should find and copy these files, and read the license file, on any platform, while keeping existing Windows configurations working unchanged.

Right now MainForm builds paths by concatenating Application.StartupPath with literal strings such as "\Default\Data0001.mdb", "\Default\Config.ini" and "\MNSV2010.chm". On a non-Windows runtime the backslash is not a directory separator. The template copy in both data-source setup branches therefore points at a file that does not exist, and so does the Config.ini copy in startup. The HelpNamespace assignment gets a bogus name too. The values w_Datasource and w_filePath come from configuration, probably written with Windows-style backslashes. Handing them straight to File.Copy or StreamReader has the same problem.

For paths I build myself, Path.Combine with separate segments ("Default", "Data0001.mdb") is the natural fix, because it inserts the right separator. For externally supplied strings I cannot rebuild them from parts, so I replace '\' with Path.DirectorySeparatorChar right where they are used. On Windows the separator is already '\', so nothing changes there. A file name that legitimately contains a backslash on Unix would be mangled, but that seems very unlikely for these settings.

The File.Exists checks still use the unconverted w_Datasource, _configFilePath and w_filePath. On Unix an existence check on a backslash path probably returns false even when the file exists. Because File.Copy is called with overwrite True for the data file, an existing database could then be overwritten. The Config.ini copy has no overwrite, so it might throw instead. I should look at how those checks and the connection string use these paths, and normalize them consistently. A test should confirm that the template files resolve under StartupPath on both separator styles, and that a backslash-configured data source is copied and read correctly on Unix.